The real-time exporter no longer builds against the current rendering engine and data model. Several enumerations it relies on have renamed or dropped members: render view flags, viewport and pass modes, render task status, light primitive types, fill modes and view content kinds. The exporter needs to compile again and behave exactly as before. The same view settings should produce the same render features, pending tasks should still be reported and cancelled, area lights should still reset their emission when off, and interior exposure adaptation should stay in place. Until this is fixed the exporter cannot ship.

The exporter builds a set of RenderViewFlags from the view settings. It adds a background alpha flag when the background colour's alpha is below 1. Unless graphics are limited, it also adds matte composition, the render-style, HBAO, local reflection and cubemap flags, one of four reflection blending flags, and a hard or PCSS shadow flag. Outside that block it adds diagnostics buffers, FXAA or TAA, and the VXGI flags with their two plane-mirror levels. It then registers or updates window and offscreen render views using ViewportsPassMode.Normal, and MultiViewportMode.Single wherever it does not keep the view's existing mode. Separately, it filters and maps RenderTaskStatus values, branches on PrimitiveType.Plane for area lights, tests FillMode.TransparentSanitary, and gates exposure adaptation on ViewContentKind.Interior.

All of these members have been renamed in the engine and data model, so this file no longer compiles. The neighbouring exporter is probably hitting the same wall with PrimitiveType and the reflection settings. I read this as renaming, not a change in meaning, so I will map old names to new ones one for one. BackgroundAlpha becomes BackBufferAlphaChannel and MatteCompositionEnabled becomes AdvancedRendering. HbaoEnabled becomes HBAO and LocalReflectionsEnabled becomes SSLR. The two cubemap flags become CubeMapHQ and CubeMapNormalBuffer, and the reflection blending flags gain a "Blending" infix. UseHardShadows and UsePCSSShadows become ShadowMapLQ and ShadowMapHQ. The diagnostics flag becomes DiagnosticsBufferStandard, the antialiasing flags become FXAA and TAA, and the VXGI flags become GI, GICubeMap and GIPlaneMirrorLevel1 and 2. Single becomes Monoscopic and Normal becomes Serial. For tasks, NotStarted becomes Created and Running becomes Executing. Plane becomes Rectangular, TransparentSanitary becomes GraySanitary, and Interior becomes Level.

I could have added alias constants or an adapter layer that keeps the old names. That would only hide the drift and leave two vocabularies to maintain, so I would rather use the engine's names directly. I will keep every condition, every comment-documented rule and the structure of each branch as it is, so behaviour stays the same.

Some renames are not purely mechanical. Canceling no longer exists in RenderTaskStatus, so I have to drop that case from the status switch. Nothing remains to map it to, and any status that is not matched still falls to the default, which reports the task as completed. The mapped AsyncTaskStatus members also change to Executing and Created, so the consumers of that enum probably need a look. The pending-task filter for FrameEnd listeners and the cancel loop in teardown both test Created or Executing, and they must stay consistent with each other. The shadow switch still throws for unknown techniques, so the new flag names must not open a silent gap there.

The area-light path needs care. Sphere and rectangular lights must still be processed when disabled or dark so their emissive value resets to 0. Both the early-return guard and the later branch have to use Rectangular, or one of them will misroute those lights. Likewise, the FM_Transparent_Sanitary parameter must still be true whenever Color fill is on. Offscreen rendering builds its info in three places, and all three need the new modes, including the per-tile updates for row or column above 0.

Tests should pin down a few things. For representative settings, the flag builder should set exactly the expected flags: limited graphics leaves out every effect flag, each ReflectionBlendingType picks its single flag, and PM1 together with PM2 sets both plane-mirror levels. The status mapping should cover Created and Executing, with unknown values coming out as completed. Only Created and Executing tasks should be reported to listeners or cancelled. A disabled rectangular light should still get its emissive value reset.